The enums give the same value several names: Standard and Vip both equal Basic in VpnTier, OneDay equals Day in VpnPeriod, and Smart equals RuleAndDoNotHijackCN in ConnectionMode. Code and tests mix these names, so it is unclear whether they are separate tiers. Each value should have one name, used everywhere.

Today VpnTier declares Standard and Vip as aliases of Basic, VpnPeriod has OneDay equal to Day, and ConnectionMode has Smart equal to RuleAndDoNotHijackCN. Because the values match, the code works, but readers of the code read three tiers. One example is a test where the comment says "Vip reaches the Basic group", and another is the group list that grants "选择" to non-free groups only for a Vip plan. In that test the fastest-group check for the paid tier passes VpnTier.Vip and expects group 3.

I am dropping the aliases and keeping Basic, Day and RuleAndDoNotHijackCN. The canonical names already exist, and the serialized values do not change, so wire data stays compatible. Keeping the aliases with obsolete markers would only extend the confusion. Every use has to move, including the payment page's Standard query and OneDay case, the selection grid's Vip check, and the login, store and redeem tests. Some of those live in files I still need to look through. In this test I only rename Vip to Basic and fix the comment. The expectation of group 3 stays, which pins that Basic reaches the Basic group but not the Premium one.